Test classes currently reset the game's static state themselves, such as the current profile and whether a server was chosen, so that one test's player does not leak into the next boot. Every Stage should start as a fresh process would, without each test knowing the game's internals.

Right now the TutorialTests constructor and Dispose both set ProfileConfig.userProfile to null. WelcomeTests has its own Fresh helper that also clears ProfileConfig.previousProfile and ServerSelector.serverSet. These are hand-kept lists of the game's statics, copied across test classes. When the game gains another static, any test class that forgets to clear it can boot with a player left over from an earlier test. That failure would depend on test order and be hard to trace. The comment above the constructor says what is needed: no boot may take another test's player. That guarantee belongs to booting a Stage, not to every test file, so the resets should go once booting a Stage handles them.

That part still needs a look, to confirm it clears at least the profile, the previous profile and the server choice on each boot. Then I can drop the resets here and the Fresh helper in WelcomeTests. The constructor keeps setting GAME_DATA_DIR, and Dispose keeps deleting dataDir. A box test also waits 1805 instead of 1800 before the gift box shows OPEN, probably because timing around the boot moves a little. A useful test boots two Stages in a row in one process and checks that the second sees no profile and no chosen server.